The Quanebex DevForce data provider that creates house ERTS inventory records does not compile against the current libraries. `ValidateThis` is called with `FailedValidationType.All`, and the fluent logging namespace is imported. The validation API no longer takes that argument. `Shed` also resolves ambiguously, because more than one imported namespace has a type by that name. The provider needs to build again, with the same behaviour: validation errors are still collected into the error list, and the previous shed is still loaded as the business-model entity.

Right now the creation path builds the new inventory business object and then calls `newRecord.ValidateThis(FailedValidationType.All)`. It projects each failed result's `ErrorMessage` into `errors` and returns null if any are present. Further down, the builder method fills related entities through `pm.GetEntity<T>(new PrimaryKey(typeof(T), id))`, including the previous shed through an unqualified `Shed`. The build breaks in three places. The validation call uses an overload that probably no longer exists, or that now covers every failure type without being told. The `CYRETIX.Common.Logging.Fluent` using no longer matches anything that compiles. And `Shed` clashes with another type of the same name. That other type is probably the domain entity under `CYRETIX.Sequoia.Common.Domain.Entities`, since that namespace is imported and the domain object exposes `PreviousShed.Id`.

I'll call the parameterless `ValidateThis()` and keep the projection into `ErrorMessage` and the early null return as they are. I still need to check that the parameterless form reports the same set of failures the `All` flag used to, so that no class of error gets dropped silently. I'll remove the fluent logging using. I won't add an alias, because the plain `CYRETIX.Common.Logging` import stays. For the shed, I'll write `BusinessObjectModel.Shed` in both the generic argument and the `typeof`, because the persistence manager has to get the DevForce entity and not the domain one. Aliasing the whole namespace would touch more code than this one line needs.

Other members in this file that use `ValidateThis` or the fluent logging extensions probably need the same treatment, so I'll search the file and its neighbours. A test should check two things. A record that fails validation must still produce a non-empty `errors` list and a null result. A domain object with a `PreviousShed` must end up with `businessObject.PreviousShed` set to the business-model shed that has the matching key.